Several call sites of TraceWrapper.WriteMessageToLog pass a null resource manager explicitly cast to ResourceManager. This ties them to that concrete type. The logging calls should pass no resource manager without depending on the parameter's exact type. They should still compile and log exactly as before.

In two catch blocks for ArgumentNullException, the code logs through TraceWrapper.WriteMessageToLog. Each call passes traceSource, a null cast to ResourceManager, the key "ArgumentNullException.SyritiaFdtContainer", ane.Message, and TraceEventType.Error. The internal container's constructor guard does the same with a four-argument call keyed "ArgumentNullException.ResourceManager". The cast only picks a parameter type. Probably the helper's resource-manager parameter is being reworked alongside this. If so, a hard ResourceManager cast could stop compiling, or could bind to a different overload than intended. I could cast to whatever the new type is, but that just moves the coupling somewhere else.

So I pass a bare null at every such call site. That only works if overload resolution stays unambiguous. I still need to check that no two WriteMessageToLog overloads of the same arity accept a reference type in the second position. Otherwise a bare null becomes a compile error. A test should pin down that both catch paths and the constructor guard still log at Error level with the same keys and messages.